In the harness's scene setup, an enemy truck card from the run or the madonna stock cannot be delivered by dragging it, as a player does. Tests then have to call the transport directly. A drag on a truck should start its transport, so that tests exercise the real input path.

Today the setup loops over the run and its madonnaStock, once for each. For every field whose name contains "nemyTruckPrefab" it takes the EnemyTruck component, and when the truck holds a maddonaSwiper it destroys that handle and clears the reference. The truck prefab itself gets no event trigger. A simulated drag on it does nothing, and only a direct call to OnBeginTransport delivers it. The wiring belongs in this loop, because it already finds every truck prefab on both owners. I change the single combined condition to an early continue when there is no truck, add a BeginDrag entry through GarageTrigger pointing at truck.OnBeginTransport, and then keep the existing swiper removal under its own null check.

Begin drag is the right hook, not a tap, since a truck is delivered by dragging it. A pointer-down or click entry would let a plain tap deliver it, which the player cannot do. I should check that GarageTrigger adds to an existing EventTrigger rather than duplicating one. A test should press on a truck, move, and assert that the transport starts, and that a tap alone does not start it.